The project has to build with an older Visual Basic compiler, and this settings serialization code does not. It uses the inline If(...) operator and lambda expressions in property lookups, and that compiler rejects both. Several forms and controls have the same problem. The goal is for the code to compile there while behaving exactly as it does now. Null values must still be written as empty elements, JPEG pictures must stay JPEG, an empty font string must still read back as no font, and each property must still be saved only once.

The serializer walks the savable properties of an object and writes each one as an element. A null value becomes an empty string, and anything else goes through ToXmlText. Reading works in reverse: it walks the child elements and matches each element name to a property with List.Find and a lambda, then converts the text with FromXmlText. GetSavedProperties builds its list and uses List.Exists with a lambda to skip names it has already added. ToXmlText picks JPEG or PNG for an image with an inline If. FromXmlText returns Nothing for an empty font string, also through an inline If. Those two constructs, the If operator and lambdas, are the only things here the older compiler cannot handle, and the other files have the same pattern.

Each inline If is a plain choice between two values, so I can turn it into a local variable with a default followed by an ordinary If statement, or into an If/Else block. The inline If only evaluates the branch it picks, and a statement does the same. That means ToXmlText is still never called on Nothing, and FontUtilities.GetFontFromString is still never called with an empty string. The image case starts from Png and switches to Jpeg only when RawFormat equals ImageFormat.Jpeg, which matches the current choice.

The lambdas are harder because both of them capture a name: node.LocalName in one place and prop.Name in the other. A Predicate built with AddressOf cannot carry that value unless I add a small class to hold it, which is more machinery than the job needs. A private helper that loops over the list and returns the first PropertyInfo whose Name equals the given string, or Nothing, covers both uses. List.Find also returns the first match or the default, so the results are the same, and the Exists check becomes a test for Nothing. The name comparison stays a plain ordinal equals, so case sensitivity does not change.

Some edge cases still matter. A type can expose two properties with the same name, for example through shadowing across the inheritance chain. In that case the first one added has to win, exactly as it does now, and the loop keeps that order. Elements with no matching property, and elements that have child elements, are still skipped. The other files, including ItemMatching, UPageView, UItemPicture, FormSearch, FormPictureEditor and FormFontDialog, need the same mechanical rewrite. I should probably search the whole project for any remaining If( operators, Function( lambdas and other newer syntax, because a single leftover breaks the build.

Tests should check that nothing changes. A round trip of an object with a null string property should write an empty element and read it back. A JPEG image property should come back encoded as JPEG, and a bitmap should come back as PNG. An empty font element should give Nothing. An unknown element name should be ignored without an error. A class with a shadowed browsable property should produce only one element for that name. It would also be worth building the project with the older compiler to confirm there are no syntax errors left.